The notification manager is called from many threads at once: sessions start and end, observers register, posts go out and threads wait on topics. Its internal tables are not guarded, so concurrent waits and posts on the same topic can corrupt or throw. A thread that waits with a timeout and gives up also leaves its entry behind until the next post, and over a long session these pile up. Waiting, posting, observer registration, error-handler registration and session start and end should all be usable concurrently without errors or stale leftovers.

Right now every member of the manager reads and writes plain Dictionary and List instances with no synchronization. These are _topicsWaiting, _sessionWaiting, _observers, _sessions and _onErrorHandlers. waitFor looks up or creates a wait list and appends an event. post calls checkWaiting, which sets the events and drops the list, and then walks _observers.Keys. startSession and endSession add and remove entries. postOnError, from a task on another thread, enumerates _onErrorHandlers. Any of these can overlap. A post enumerating a wait list while a waiter appends to it can throw a collection-modified exception, and two threads creating a topic's list at once can both insert into the dictionary.

There is a second problem in waitFor. After e.Wait returns, nothing removes e from the topic list or from the session list. If the wait ended because the topic was posted, checkWaiting has already dropped the list. If it timed out, the event stays listed until some later post or releaseWaiting. A thread that polls with a short timeout adds one event per call. A long session does the same to its session list.

My fix is a single private lock object that guards all of these tables. I choose one lock over per-table locks or the concurrent collections. Several operations touch more than one table together. waitFor adds to both the topic list and the session list, and endSession clears observers, sessions, handlers and waiters in one step. One lock keeps each of those atomic and avoids lock-ordering questions. Monitor is reentrant, so releaseWaiting can run from inside the locked region in endSession even if it takes the lock itself. I still need to check whether releaseWaiting is called anywhere else without the lock held. The wait itself must happen outside the lock, or no post could ever get in to release it. So waitFor registers under the lock, waits unlocked, then takes the lock again to remove its event from each list it joined. If the list was already dropped by a post, the Remove is a harmless no-op on an orphaned list. A later waitFor simply creates a fresh one.

I also wrap registerOnErrorHandler and both addObserver overloads. The check-then-add on a topic's observer list is exactly the race that inserts twice. startSession increments _nextSessionId and registers the new session in one locked block, so two threads cannot receive the same id. In post, I lock around checkWaiting and around the walk over _observers. In postOnError, the enumeration of _onErrorHandlers goes under the lock, so endSession cannot remove a handler mid-loop. Those loops may run callbacks while holding the lock, so I should look at what the handlers and observers do before trusting that. The _debugCallback call in post stays outside the lock.

Edge cases still hold. The first addObserver overload indexes _observers[0], which must already exist. A missing session in the second overload still throws and is still caught and traced, because the lock sits inside the try. Calling registerOnErrorHandler twice for the same session still throws from Dictionary.Add, just while holding the lock, and lock releases on exception.

For the test, I want one background thread looping waitFor on a topic with a zero timeout while the main thread posts that topic repeatedly with short sleeps. Then I stop the loop and assert that the thread joins within the usual timeout. That covers the timed-out event cleanup path on every iteration, and concurrent append and enumerate on the same wait list. I keep the existing test that a session wait with a timeout really does block about as long as asked.